In WeaponShow's CreateBullet, some local variable names are misspelled or say nothing about what they hold. One holds the bullet's start position and is misspelled. Another is named temp and holds a dot product. This makes the rotation and spawn logic harder to read and review. The locals should read clearly, and the behaviour should stay exactly the same.

CreateBullet reads the world position of view.BulletStartPoint[index] into a local whose name is a garbled spelling of "bullet start world pos". Later it assigns that local to the instantiated bullet's transform.position. In between, it takes the dot product of originalHitUpDir with worldUp and stores it in a local called temp. It then subtracts that amount along originalHitUpDir from worldUp to get noX. So temp is really the projection of world up onto the hit direction, and the name should say so. I'll rename the first local to bulletStartWorldPos and the second to upProjection.

These locals are only used inside the method, so only their uses there need updating. Nothing outside the method can depend on them. The math, the Instantiate call, the parenting and the rotation stay as they are. Other names here, such as noX and dotValue, are also vague, but I'll keep this change small. It is part of a wider effort to replace names like obj and g in the zombie scripts. No new test is needed. The code should compile, and a bullet should still spawn at the start point with the same rotation.